Right-click menus set up through InitializePopupMenu are fixed when the page initializes: every control gets the same item list and it never changes. Some pages need the menu to depend on the control and its current state, for example offering different or fewer choices on a particular row. Pages should be able to supply the items for a control at the moment the menu opens, falling back to the static list when they have nothing specific. Choosing an item should still report the control number and the index of the chosen item.

Today InitializePopupMenu walks the control numbers and, for each element it finds, builds a ContextMenu once. Each MenuItem has its Click wired to ProcessRightMouseButtonDown with the captured control number and choice index. Nothing rebuilds the menu afterward, so a page can never change what a given control shows. I want the page asked at open time, so I'll hook the menu's Opened event and rebuild the items from ProcessDynamicContextPopUpMenuItems(controlNo), using the static items when that returns null. I still need to check that this method exists as an overridable hook with a default that returns null. Otherwise every page would need updating.

To keep one code path, I'll move item creation into a helper that clears menu.Items and repopulates them. I'll call it once at setup, so the menu isn't empty before the first open, and again on every open. Clearing first matters because otherwise items pile up on repeated right-clicks. The control number has to be copied into a local per iteration so the Opened lambda captures the right value. The choice index is just the position in whichever list is current, so pages must read it against the list they returned. A test should open the menu twice and check the item count isn't doubled. It should also check that a null return shows the static items, and that clicking reports the right control and index.